Nothing checks how the JPEG-LS codec handles a colour stream whose components are coded as separate planes (interleave mode none). Callers expect pixel-interleaved RGB output whatever mode the encoder used. A regression test should lock that behaviour in.

The existing codec tests build raw images and round-trip them, or check failure paths. None feeds the JPEG-LS decoder a three-component stream coded as three separate scans, one per component. Encoders such as CharLS can emit that layout. The decoder has to gather each plane and then reorder the samples into R,G,B per pixel. If it copies scans out in order, the output comes back planar, which is easy to miss. I still need to check how JPEGLSCodec does this reordering.

The simplest test uses a small fixed stream: a 2x2 image whose planes hold distinct, easy values, wrapped as a single fragment in a SequenceOfFragments on a Pixel Data element (7FE0,0010). I run it through the existing Decoded helper with JPEGLSCodec.Decode. I prefer a real encoded stream over a round trip through our own encoder, because our encoder might never produce this mode. The assertion pins the exact 12-byte interleaved order, so planar or shuffled output fails.